Searching a table with a query filter whose geometry is in a different spatial reference than the table needs the filter converted first. The table and feature class search code cannot ask for that today. Separately, raster creation should set itself up through the class's own initialization rather than an unclearly named outside helper.

This file already has ResolveSpatialReference, which moves the filter into a given spatial reference. The search paths in the table and feature class code have no internal entry point for it, so a filter can reach the native search untranslated. I could widen ResolveSpatialReference itself. Instead I add a small internal wrapper named for its purpose, converting the filter just before the search, and leave the resolve step as it is. Callers must invoke it with the table's reference before DoSearch or the row count. I still need to check what ResolveSpatialReference does when targetSR or the filter's own reference is null.

The raster constructor passes this, together with the derived width, height and format code, to ewl.xtc, whose name says nothing. I route the same arguments to the class's Initialize. I need to confirm that Initialize's parameter order matches. Tests should cover two things: a search with a filter in another reference returns the rows expected after conversion, and a new raster keeps its size, pixel format and noData value.